In the schedule cache cleanup, the local variable that holds the oldest date's schedules is named `shedules`. The name is misspelled and says nothing about which schedules it holds. Please give it a clear, correctly spelled name. Behaviour, locking and the log message text must stay exactly as they are, so the eviction code is easier to read and search.

When the cache is trimmed, the code takes the first key of `schedulesCacheByDate` as the oldest date and, under a lock on that dictionary, reads its inner `Dictionary<string, ISchedule>` into a local named `shedules`. It then removes the entry, logs the count, locks the inner dictionary, and walks its keys so it can handle each cached schedule, which is disposed on the UI thread. The misspelling makes the local easy to confuse with other schedule collections and hard to find by search. It also hides the fact that this is only the oldest bucket. I'll rename it to `oldest_schedules`, which pairs with the existing `oldest_dt`.

This is a rename only, so every use in the block has to change together: the assignment, the `Count` in the log call, the lock target, the `foreach` over `Keys`, and the indexer. Nothing else changes: the lock objects, the order of operations and the format string all stay the same. No new test is needed beyond building the code and checking that existing cache-eviction behaviour and the log output are unchanged.